The message handlers that turn incoming packet bytes into typed structures add needless conversions on top of XConvert.ToObject<T>. These are either an explicit cast or an "as" conversion to the very type already named in the generic call. This noise is spread across the lobby, game and miner handlers, and it hides what each line does. It also suggests that the returned type is uncertain. The handlers should read cleanly while behaving exactly as before.

Every handler here calls XConvert.ToObject<T>(pMsg), sometimes with a ref offset. The result is then cast to T, either as (ClientRoomCheckTableResDef)... or as "... as ClientRoomTableRes". The generic call already names the type, so the call probably already returns T. That makes the casts redundant: an explicit cast to the same static type does nothing. The "as" form is a worse habit. It only compiles for reference types, and it suggests the result could quietly become null. That would make a reader wonder whether the later field reads, such as iUserID or iResult, need guarding.

The fix is simply to drop the conversion and assign the call result directly. I apply it at every such site in the lobby room/table handlers, the chat/registration handlers, the game frame handlers and the miner info handlers, so the pattern is consistent. Before relying on this, I should confirm that ToObject<T> is declared to return T and not object. If it returned object, removing the cast would break the build. Nothing about offsets, sizes or field reads changes, so the existing handler tests should pass unchanged. It is enough that the project compiles.